The skill level-up info panel and the level-up page both narrow the level to short every time they ask the skill manager for a skill config. The info panel also uses local names that are easy to misread: `_selectSkill` differs from the field `selectSkill` only by an underscore, and `upskillcfg` differs from `upSkillcfg` only by letter case. I want both call sites to pass the level straight through, with no narrowing, and I want clearer local names in the info panel. Nothing the player sees should change: the same texts, the same max-level handling and the same early return.

Right now the info panel's refresh method picks a skill. It uses the manager's `tempSkill` and falls back to `OwnSkills[1]` only when that is null and more than one skill is owned. If the result equals the stored `selectSkill`, it returns early. Otherwise it stores the skill and looks up the config for `skill_level + 1` in the same stage, casting that sum to short. A null result is treated as max level. When `InfoRequireLV` is present, it then looks up the upgrade config and reads its first upgrade condition. `SkillUpLVPage` does the same kind of lookup and casts `skillLevel` to short.

The need has two parts. The cast is a silent narrowing that each caller has to remember. Dropping it only compiles if `GetSkillCfg` takes the wider integer for its level. That probably means the manager's signature is being widened alongside this, and I still need to confirm that before relying on it. The local names are the other part. `_selectSkill` sitting next to `selectSkill`, and `upskillcfg` next to `upSkillcfg`, invite swapping one for the other. I'll rename them to `skill` and `skillupcfg`. I'm not touching the field `selectSkill` or the config lookups themselves, so the control flow stays exactly as it is. That includes the early return that skips refreshing when the same skill's level changes, and the assumption that `upConds[0]` exists.

Every other caller of `GetSkillCfg` needs a look, so that none is left passing a short where the overload resolution might differ. A test should pin down three things. At a non-max level, the panel shows the config for level + 1. At max level, the null lookup still takes the max-level branch. On the level-up page, the final config resolved for a given `skillLevel` is the same one the cast version returned for in-range levels.